The Wish batch import template window's constructor requires a detail-template callback. Callers that have no such callback cannot create the window cleanly. The window should be creatable without a callback. The Wish views should also build again against the updated shared libraries, where the name `ComboBox` is now ambiguous.

Today the `BatchImportSelectTemplate` constructor takes the capture products, the `OnlineShop` and a `CaptureDelegate.CallBackDetailTemplates` delegate as required parameters. Every caller must therefore supply a delegate, even one that never saves detail templates. I want the delegate to default to null, the same way I'm relaxing `CollectASingle`. That keeps existing call sites compiling and lets new ones leave it out. I prefer this to adding a second constructor overload, because one signature is easier to keep in sync with the sibling view. The risk is a null delegate, so I still need to check that every place the window invokes `detailTemplates` guards against null. A test should open the window with no callback and confirm that it runs without throwing.

The same pass fixes an ambiguous `ComboBox`, probably now visible from a referenced assembly as well as from WPF. I add a `ComboBox` alias to `System.Windows.Controls.ComboBox` here, as in the other view, rather than qualifying each use.